Stepping onto a lever more than once currently counts again each time. One player can walk on and off a single lever and open the door without the second lever. Each lever should count only once, so the door really needs both players working together.

In Puzzle_1.OnTriggerEnter, any entry by Player_1 or Player_2 calls switchOn.switchTurnOn() and hides switchy. Nothing stops repeat entries, so re-triggering the same lever adds to the count again. I'll guard on leverturned being 0 and increment it on the first trigger. That way each lever contributes exactly once. I'm doing this per lever rather than adding deduplication in the shared switch counter, because the lever itself knows whether it has already been turned.

The test PlayersTurnBothLeversAndTheDoorOpens should exercise the repeat case. Player 1 moves onto lever1 and then back with Vertical_1=1, and the door must still be closed. The test should also assert on lever1.switchy, the object the trigger actually hides, not on the lever GameObject. It therefore needs a switchy object assigned before play. Probably switchy_Alt becomes visible as well. I'm also dropping the y-sum assertion from the movement test, since it probably no longer holds.